The preset lookup code casts every element it reads from `settingsList` to `SynthSettings`, although the elements already come back as that type. The audio and oscillator code has similar needless casts. This noise hides intent and should go, with behaviour unchanged.

The preset code casts `settingsList[0]` and `settingsList[i]` to `SynthSettings` in the lookup that falls back to the last preset and in the name-matching loop. The collection probably already yields `SynthSettings` elements, so these casts add nothing and imply the list is untyped when it isn't. The same applies nearby. The cast of the short `result` to float before scaling by `currentSetting.volume` can go, and so can the `(double)` on `freq` inside `Math.Sin`. The `Math.Sin` spot is probably already promoted, since the other factor is the double `25.12`, but the divisor `10.0` applies only after `result * currentSetting.volume` is evaluated, so it does not promote that product.

I am only deleting casts, not reworking the loops or the comparison logic, so the lookups and `Equals` checks keep their current form. I still need to confirm the types of `volume` and `freq`, so that dropping the casts does not turn any arithmetic into integer operations that could overflow or truncate. Tests should pin down that lookups return the same presets and that sample output matches for fixed settings.